Asking Ninja for the weather when no city is configured, or for a city the weather service doesn't recognise, correctly replies "Sorry, I could not get the weather" the first time. On Mono, asking again a couple more times then hangs. Repeated failed lookups should keep answering promptly, and the tests should cover this.

The two weather lookups in the speech recogniser create an XmlReader straight over the response stream and only call response.Close() after parsing has finished. When the service doesn't know the city, the parse throws before the Close is reached, so the response is left open. Mono keeps two connections to the server, and each reply left open holds one. That makes the third failed request block forever. The fix is to read the whole body into a string, close the response right away, and parse from a StringReader. The connection is then released whether or not parsing succeeds. I prefer this to wrapping the response in a using or try/finally because it keeps the existing parsing code as it is.

The test should pin down the pool limit. With WeatherCity set to an empty string, I ask the same question three times. Each ask must return the sorry message, and the third is the one that would hang before the fix. I'll add a comment in the test explaining why it asks three times.